The Binance rate limiter coordinator can only be built with fixed defaults, so tests cannot control time or set small per-minute IP limits for spot and futures. I want a way to build it with an injectable clock and chosen IP limits, so throttling and backoff can be tested deterministically.

The coordinator tracks a spot IP minute bucket, a futures IP minute bucket, a shared backoff deadline, and a limiter for orders. It reads time from `_clock`. As it stands, the clock and the bucket sizes come only from whatever the existing constructor wires in, so a test would wait on real minutes or push real-sized weights through to reach a limit. I plan to add an internal constructor that takes a `TimeProvider?` plus spot and futures IP limits. A null clock falls back to `TimeProvider.System`. It passes null and `CreateLimiter` to the base, builds both `IPMinuteBucket`s from the given limits, and sets `_disabledOrderLimiter` from `CreateLimiter(default)`, so orders do not throttle until a server limit is known.

I make it internal and not public so the public surface stays the same. Tests can probably reach it through InternalsVisibleTo, which still needs a check. The existing constructor probably should chain to this one with the documented limits so the setup lives in one place. That also needs a look. Tests should pin down three things with a fake clock. Spot and futures buckets fill on their own at the given limits. The buckets reset when the clock moves forward a minute. The order limiter does not throttle until a server limit arrives.